The kernel build runner does not follow the common build-runner contract: its build and clean entry points have their own names, unlike the other runners. Its install-mode lookup also goes through a project-specific layer of the build info that other code no longer uses. Kernel projects should build, clean and pick up their install mode through the same shared path as every other project type.

Today KernelBuildRunner exposes RunBuild and CleanBuild. The kernel module runner calls its entry point Execute, and the build-runner contract is being settled on Build and Clean. Every runner, this one included, has to use those exact names or it will no longer fit BuildRunner. The install mode is read today from BuildInfo?.ProjectSpecificInfo, cast to KernelProject.BuildProjectInfo. Elsewhere the code now casts BuildInfo itself to KernelProject.BuildProjectInfo, for example where the IDE integration handler reads Mode. So I will cast BuildInfo directly, as that code does. Keeping the old extra step would probably never find the kernel settings, and installCmd would stay null.

The bodies of the methods stay the same apart from the install-mode lookup. Clean still writes the warning about cleaning the kernel manually and returns false. If BuildInfo is null or a different type, the null-conditional cast gives null, no case matches, and installCmd stays null. That matches the old behaviour for missing info. Callers of the old names in other places still need a look. A test should check that InstallKernelAndModules produces "modules_install install", and that Clean still warns and returns false when called through the BuildRunner interface.